Several view models and helpers pass results through throwaway locals before use. One stores the project search result in a local and then copies it to PickerDataProject, and others use redundant casts. The wanted outcome is tidier code with behaviour left exactly the same.

In the work order view model, when the device is connected, I await WorkOrderServiceManager.SearchWOProject with the customer ID and the user ID as strings. The result goes into a local list, wo_project, and is then assigned to PickerDataProject. The local is never used again, so it only adds noise. Assigning the awaited result straight to PickerDataProject does the same work. The Count check that follows still reads the property, so enabling the project picker for a non-empty list is unchanged. One thing to confirm: the property's type accepts what the call returns. The current code already assigns the List<Project> local to it, so that holds.

The same pattern turns up in the project site view model, in the additional items count, in the date formatting helper, and in redundant string casts on the split fields. I clean those up in the same way. There is no new behaviour to test. Existing tests around picker enabling for empty and non-empty project lists should pass unchanged.